Saving a vault attachment/file record to JSON writes IntegrityHash and Nonce as raw bytes, but loading expects base64url strings. Records written this way cannot be read back correctly. Saved JSON should round-trip through Load with these two fields intact.

Right now the Save method assigns ram.IntegrityHash and ram.Nonce straight into the JSON object as byte arrays. The Load side decodes these fields as base64url. So whatever the JSON library does with a raw byte array, the result isn't what Load expects, and a saved object won't load back the same. The other binary-ish fields, SigningKey and EncryptionKey, already go through JwkJson.Save, so only these two are out of step. The fix is to encode both with ToBase64UrlEncoded, mirroring the decoding in Load. Plain base64 would be the wrong fit here, since the decoder is base64url.

Either field may be null, so I use the null-conditional call. That way a missing hash or nonce still writes null, as it does now, and doesn't throw. I'll also rewrite the nearby comment so it describes the pairing. A test should save an object with known IntegrityHash and Nonce bytes and load it back. It should check that the bytes match and that the stored JSON values are base64url strings. It should also cover the case where both fields are null.